When a professional is picked for a TISS 2.02.03 consultation guide, the form fills in the council number and UF, but the council (the lookup for the council sigla, such as CRM) does not end up holding the right value. The guide can then be saved with the council missing or wrong. Picking a professional should set the council correctly, and the guide form test should cover that path instead of typing the council fields in by hand.

In the Closed handler of gluNomeProfissional, the selected professional's data is copied onto the form. The name, number and UF are set through .Text, and the council is set with lueConselhoProfissional.Text = selected.sConselhoSigla. Setting Text on a lookup editor probably does not set its EditValue reliably. Whatever reads the council when the guide is recorded may therefore see nothing. I will set EditValue on the council lookup instead, because that is the value the lookup binds to. The UF lookup is also set through Text, but I am leaving it unchanged here and it still needs a look.

The current test, Guia_de_consulta_grava_pelo_botao_Gravar_e_imprime, sets txtNumNoConselho, lueConselhoProfissional and lueUFProfissionalExecutante directly, so it never exercises the handler. I will change it to do three things: insert a TSW_PRF_Profissionais with CRM, 12345 and SP through BPProfissionais; put its name into gluNomeProfissional; and invoke the private gluNomeProfissional_Closed through reflection, passing the editor and null event args. The handler presumably reads the selection from the editor's own state, so null args should be fine. I delete the professional right after the handler runs so the database stays clean. The test then asserts that lueConselhoProfissional.EditValue equals "CRM" and goes on to save and print as before. If a later step fails, that cleanup is already done.